The Version type is inconsistent. A version built from four numbers does not print or compare the same as one parsed from the same text. Two Version objects with the same value are never equal. Using ++ or -- on a variable leaves it unchanged and alters the original object instead. Versions should round-trip, compare by value and count up or down like ordinary values, so update checks can be trusted.

Today setVersion shifts major by 24 and minor by 16, and ORs patch and build together in the low bits. The getters read major at 56, minor at 48 and patch at 32, so they never see those values. I'll use the same layout as the string path: major at 56, minor at 48, patch at 32 with long casts, and build cast to uint so a negative int doesn't sign-extend over the upper fields. Equals passes the object straight to long.Equals, so only a boxed long can ever match. I'll compare by value when the argument is another Version and keep the boxed-long case. The ++ and -- operators post-increment a.value. That hands back the old value and mutates the shared object, so the variable never moves. They should return a new Version from value + 1 or - 1 and leave the operand alone.

The other operator file has the same ++/-- bug, and its patch getter masks only 0xFF. Both need fixing together. A test should check that the text and numeric forms print and compare alike, that ++ gives build+1 while the source keeps its value, and that -- gives back an equal version.